The arena defence-deck test drives the game by calling handlers directly. It calls the home button's OnClick_Home, Panels.Arena.OnUnitManage, deck.OnClearDeckSetting and deck.OnClickStart, and it notifies OnClick on the card objects. So it never checks that a player can actually reach and use those controls: a button that is hidden, renamed or blocked would still pass. The test should go through the same taps a real player makes, from the lobby's Arena button to the deck's Start button, so that it catches broken on-screen paths.

Today ArenaDefenceDeckIsSavedFromTheArena reaches into the code. It fetches the arena home button and calls OnClick_Home, then calls Panels.Arena.OnUnitManage and runs five frames. It calls OnClearDeckSetting on the deck panel, pushes OnClick through UICamera.Notify for the two chosen unit cards, and finally calls OnClickStart. The assertions on panel state and on the Start button's label ("Deck13") are fine. What is weak is the way in. None of it passes through the host's tap path, so it says nothing about whether the objects are shown and can be hit.

I want every step to be a Play("tap …") command, as in the mode tests: Buttons/Arena, Button_DefenceDeck, Button_Clear and Button_Start. The wait for the arena panel stays. The plain Boot.Run(5) after the unit-manage call goes, and I assume Play leaves the frames running long enough for the deck panel to open. The assertion that follows will catch it if not.

The card cells are the awkward part, because many share one name. A tap has to name an object by its index among the shown objects of that name, in the form name[n]. I'll add a small local TapOn. It counts n upward from 1 until Program.Find(name[n]) returns that GameObject, and asserts non-null on each miss so that a card not shown fails instead of looping forever. It then returns "tap name[n]". I keep the existing selection of two active CHAR cards, since the tap only replaces the Notify call.

The same helper goes into the campaign deck test, which I'm converting the same way. Making it a local function in each test keeps each test self-contained. The test should still pin down the original outcome: after Start, the deck panel closes and the arena panel is active again.